Several small accessor methods store their result in a local variable only to return it on the next line. In GetOrbColor, the local even has the same name as its enum type. This adds noise to code that should read at a glance. The methods should return their result directly, and behaviour must stay exactly the same.

In OrbManager, GetOrbColor and GetOrbSize parse one part of the key split on "_" into an enum. Each assigns the result to a local before returning it, and in both methods the local is named after its type (OrbColor, OrbSize), which makes the code harder to read. The method near line 405 does the same with a new OrbCollection. The same pattern shows up in SculptorStatue, in GetStatueIcon, in the Lerp bonus value and in the claim orb. I am collapsing each of these into a direct return. I am not restructuring the parsing, because that would change behaviour, and this is only a cleanup.

The edge cases stay as they are. Enum.Parse still throws when the first part is not a color name. GetOrbSize still throws an index error when a key has no second part. The Lerp guard and the BIG-size clamp in the claim orb are not touched. Tests should pin down that parsing valid keys gives the same color, size and collection as before, and that invalid keys still throw.